The SNMPv3 USM security parameters builder writes BER tag bytes as bare hex literals: 0x04 for OCTET STRING, 0x30 for SEQUENCE and 0x02 for INTEGER. Only trailing comments say what they mean. Other code in the library already names the OCTET STRING tag through the wrapper class. Mixing styles makes the encoders harder to read, and in spots like the header builder a tag byte is easy to confuse with a length byte. The tags should be expressed by name across the encoders, and the encoded bytes must stay exactly as they are today.

The security parameters builder assembles msgSecurityParameters by hand. It creates four small TLVs: privacy, authentication, user name and authoritative engine ID. Each starts with 0x04 and a one-byte length, and the UTF-8 bytes are copied after them. It then wraps everything as an OCTET STRING holding a SEQUENCE, so 0x04 goes at m_Data[0], totalLength at m_Data[1], 0x30 at m_Data[2] and totalLength - 2 at m_Data[3]. The engine ID TLV comes next, then boots and time, each tagged 0x02 with a one- or two-byte value. The logic is correct. The only problem is that the meaning of every tag depends on a comment.

This matters more because the same three literals also appear as lengths and flag values. In the header builder, m_Data[3] = 0x02 is the message ID length, not an INTEGER tag. The flags comment mentions 0x04 as the reportable bit, not OCTET STRING. A reader scanning for tag bytes cannot tell these apart by value. NetSnmpWrapper already exposes ASN_OCTET_STR, which the community message template uses. The clean fix is to have NetSnmpWrapper carry ASN_SEQUENCE and ASN_INTEGER the same way, probably alongside ASN_OBJECT_ID, and to use those names wherever a byte is really a tag. Local consts in each encoder would be an alternative, but that would create several copies of the same numbers. The wrapper already holds the net-snmp names, so it is the obvious home for them.

Every constant has to be typed so that it can be assigned straight into a byte[] element and appear in a byte array initialiser without a cast. It also has to compare cleanly against the byte returned by GetAsnValueType in the value-conversion code. The values must be 0x04, 0x30 and 0x02 exactly. I will replace only tag positions. Length bytes such as the message ID length, the flags value 0x03 and the reportable bit stay literal. Tags with no named constant yet, such as BIT STRING 0x03, IpAddress 0x40 and Opaque 0x44, also stay as they are for now. The same pass can replace the 160 passed as the PDU type in the discovery GET requests with NetSnmpWrapper.SNMP_MSG_GET, provided that constant equals 160.

Alongside this builder, the header builder, the v1/v2c message template and the value-type checks in the response parser need the same treatment so the style is consistent. Behaviour must not move: the length checks that make Create return false, the UTF-8-versus-char-count caveat and the short-form length assumption all stay untouched. This is purely a naming change.

A test should pin the output byte for byte. Build a security parameters block with fixed user name, engine ID, boots and time values, including a boots or time value above 127 so the two-byte INTEGER path runs. Build a header with known MessageID and max size. Then compare both arrays against expected literal bytes captured from the current code. A small assertion that the wrapper constants equal 0x04, 0x30, 0x02 and 160 would also catch any accidental retyping or change of value.